Adding a leaf node built from mesh arrays to a branch node that is not yet connected should give a leaf that refers to the geometry item just stored, keyed the same way as on the connected path. The model helper that builds actors from geometry arrays now relies on this.

On the not-connected path, AddChildLeafNode stores the mesh through Nodes.CreateTriangleItem, which registers a ReferencePnTNGeometry in GeometryItems. It then wraps the item's key in a Geometry3DItemKey for the new leaf, reading that key through GetItemKeyValue(). The sibling CreateTriangleLeafNode builds its key from the same kind of item through KeyValue. The two paths should read the key identically. GetItemKeyValue is probably not the right member on this type, or at least it is not the one the rest of the code uses. I will switch to KeyValue rather than add a second accessor that could drift from it.

The item is added with -1, so the key is probably assigned during that Add. Reading KeyValue after CreateTriangleItem returns is therefore correct, and the order must stay that way. The helper now gets its branch from CreateAddBranchNode and calls AddChildLeafNode on it. Whether that branch counts as connected, and so which path runs, still needs a look. A test should build a leaf on an unconnected branch and check two things: that its item key equals the stored item's KeyValue, and that looking up that key returns the same item.